When a multiply is applied to several selected cells in the grid, results can come out wrong. Every cell in a selected cell's row should be scaled by the selected cell's original value, not by a value already rewritten partway through the same operation.

The handler walks `this.Selected.Cells`, and for each selected cell it loops over every cell `c` in that cell's row. It matches `c` against the `e.Multiply` dictionary by splitting the column's `PropertyDescriptor.Name` on '_'. Inside that inner loop it reads `cell.Value` again on every pass and converts it to double to get `resultValue`. The selected cell itself is in `cell.Row.Cells`, so it can be rewritten during the inner loop. Any sibling handled after that point then sees the new value, and the product compounds.

My fix is to capture `cell.Value` once, before the inner loop, and convert that stored value instead. The conversion still throws `InvalidCastException` into the existing catch. I keep conversion inside the loop rather than hoisting it, so the error handling for each cell stays as it is. A test should select a cell whose own column and other row columns are all in the multiply dictionary. It should check that every target in the row is computed from the original selected value, regardless of column order.